When an operator logs in at a window wired to a Zenon display, the display shows nothing until the first ticket is called. Clients and staff cannot tell which window is open. The display should show the window's number as soon as the operator logs in. It should still show the current ticket afterwards and be cleared at logout.

The existing test configures window 1 with a Zenon display address and number 12. It issues a ticket, logs in, and calls Next. It then checks that the display shows the current ticket and is cleared on logout. Nothing is checked, and probably nothing is sent, at login itself. I want login to push the window number to the device. This only makes sense when the window's show mode asks for it, so the test also sets WindowShowModeID to 2 for window 1. Tying the behaviour to the show mode means windows using other modes keep their current output at login. Exactly which mode value means "show the number" still needs a look in the mode table and in the WindowManager login path.

The test should pin down that the first frame after Login carries the number. I will assert on the bytes at offset 8 through 15 of the first received frame. They should be 24, 60, then six zeros. That fixes bytes 8 through 15 of the frame for the number 12 in this mode. It also matters that the number frame arrives before the ticket frames. The existing Receive after Next and the logout assertions must still hold, because the number frame is consumed first. I am renaming the test to describe the new expectation.